The item image list fails to load whenever the bulk image manifest contains a blank line or a short row. Today one bad line throws, the whole reload is abandoned, and the list stays empty or partial. Because the cached file count and last-modified time are stored before parsing starts, the app then treats the manifest as already loaded and does not retry until the file changes again. Rows with fewer than four fields should be skipped so the remaining items still load. A reload that fails partway should be attempted again on the next pass.

In both places in this view where the manifest is reloaded, the code compares the manifest's last-write time and the file count with `Global.ItemImageLastModifiedDate` and `Global.imageCount`. When either differs, it writes the new values into Global right away. Only then does it rebuild `CategoryArray` by reading every line and splitting it on commas. Each row is read at `val1[3]` for the item name and `val1[2]` for the image path, with no length check. A blank line, which is common at the end of a file, or any row with fewer than four fields makes the index throw. The catch takes over and the rest of the rows are dropped. Because the cache already matches the file, the next pass sees nothing to do, and the broken or partial list stays in place until someone touches the manifest.

There are two separate faults, and I fix both. First, I skip any row whose split gives fewer than four fields, which covers the blank line as well. This keeps the good rows instead of failing the whole file. I considered wrapping each row in its own try, but that would also hide real errors further down. A plain length check states the rule directly. Second, I move the two Global assignments to the end of the try, after the loop finishes. The cache then records a load only when it has fully succeeded, and any exception leaves the old values, so the next pass tries again. The cost is that a manifest that keeps failing is re-read on every pass. I accept that, because it is better than staying stuck on an empty list.

The same pattern is copied into a second block in this file and into another view that loads the same manifest. All of them need the same two changes, otherwise the behaviour would depend on which screen runs first. The split stays a plain comma split with no quoting, so an item name that contains a comma is still cut off. That is outside this task, and I update the comment about short rows to match the new behaviour.

Tests should check three things. A manifest with a trailing blank line and a three-field row still loads every valid row. An exception partway through leaves `Global.imageCount` and `Global.ItemImageLastModifiedDate` unchanged. A successful load sets both values, so an unchanged manifest is not parsed again.